The FieldDragPlayer camera code uses local variable names that are hard to follow. Examples are houkou, kko_x/kko_z, houfuku_x/houfuku_z and kakuho_x/kakuho_z. Anyone who doesn't already know these spellings can't tell what the variables hold. The comments beside them say things like "slope", "half the size of the fish market" and "relative movement amount", but the names don't match. Please give these locals descriptive English names that match their roles, so the upper-limit calculation, the reflected-camera-checker setup and the drag movement are easier to read and maintain. Behaviour must stay exactly the same.

Three methods in FieldDragPlayer use locals whose names don't say what they hold. The method that computes upperLimit uses houkou for the value (secondLimit - firstLimit) / 10f. Its own comment calls this the slope. It then uses kko_x and kko_z for setStoreData.storeSize_x and storeSize_z. setUpRCC computes houfuku_x and houfuku_z as storeSize / 2f + 0.5f, and the comment says these are half the market's size. It uses them to place the four rccObject transforms. updateCameraPosition stores the drag delta between newPosition and beforePosition in kakuho_x and kakuho_z. It zeroes them when a ReflectedCameraChecker reports not reflected, and subtracts them from vec3 and newPosition.

The problem is only readability. A reader has to work out each name's meaning from the arithmetic or the nearby Japanese comment. I want names that say it directly: slope for the gradient, size_x and size_z for the store dimensions, half_x and half_z for the half-extents, and move_x and move_z for the per-frame movement. They follow the existing underscore-axis style of names like storeSize_x, so they fit the file.

I'm deliberately not changing any expressions, constants or comments. I'm not pulling the repeated offsets in setUpRCC into helpers, and I'm not turning the clamp checks into a function, even though both are possible. Mixing structural changes into a rename makes it harder to confirm nothing changed. The existing comments already describe the roles correctly, so they can stay. The odd spacing in "move_z= 0" in the rcc_Right check can stay as it is, since formatting cleanup isn't the goal.

Every identifier involved is a method-local. Fields such as upperLimit, newPosition, beforePosition, vec3, the rcc_* fields and the rccObject_* fields keep their names. Serialized Unity fields and other classes are therefore unaffected, and no other file should need edits. Still, I should search the project for the old names to be sure none of them is also used as a field or referenced elsewhere. I also need to check that no new name shadows a field in the class. If a class-level member called slope, size_x, half_x or move_x exists, the local would hide it without any warning. I need to rename every occurrence within each method. That includes the four clamp lines and both subtraction pairs in updateCameraPosition. A missed one would either fail to compile or, if the old name happened to resolve to something else, silently change the logic.

The edge cases are the same as before, because the arithmetic is untouched. storeAverage - 5f can still be negative for small stores, giving a limit below firstLimit. The clamps in updateCameraPosition still zero movement on each axis independently, keyed by the direction sign. The half-size offset still includes the + 0.5f.

For verification, the project should compile, and behaviour should match what happened before. A test would fix upperLimit for a few store sizes, such as equal x and z at 5 and at 15. It would also check the four rccObject localPosition values setUpRCC produces for a given StoreData. For updateCameraPosition, it would check that with one checker reporting not reflected, movement in the blocked direction is zeroed while movement on the other axis still happens, and that beforePosition ends up equal to the adjusted newPosition.